In the stage load screen, the rounded total play time is stored in a variable called `hour`, even though it holds seconds. The real hour, minute and second outputs are called `hourCpy`, `minCpy` and `secCpy`. The names mislead readers. They should match the save screen's naming so the two screens read the same way.

In StageLoadScript, gamePlayTimeTotal[i] is rounded to whole units and parsed into an int named `hour`. That value is then passed as the seconds argument to GameData.GetHHMMSS with format 0, and the function fills the by-ref outputs `hourCpy`, `minCpy` and `secCpy`. Only `minStr` appears to be used afterwards. The problem is naming: `hour` holds a total seconds count, while the actual hour is stored in something called a "copy". StageSaveScript does the same conversion with `hour`, `minute` and `second` as the outputs, and I'm renaming its `temp` to `playSeconds` as well.

I'll rename the parsed value to `playSeconds` and the outputs to `hour`, `minute` and `second`. The format argument stays 0 here, unlike 2 on the save screen. This is a pure rename, so behaviour doesn't change. I still need to check that nothing later in the block reads the old `hour`, `hourCpy`, `minCpy` or `secCpy`. A quick check is that a slot's displayed time string is unchanged after the rename.